The claim editor component under Pages.Management opens with a long list of using directives, most of which repeat namespaces that are probably already imported project-wide. The redundant ones add noise and trigger "unnecessary using" hints. They should be trimmed without changing what the component does.

The component edits a single claim. Save stays enabled only while the entry differs from the stored claim, and Save passes a one-claim list to OnAdd, OnUpdate or OnDelete. The file imports System, System.Collections.Generic, System.Linq, System.Threading.Tasks, System.Security.Claims, System.Diagnostics.CodeAnalysis, Microsoft.AspNetCore.Components and its Authorization namespace, Microsoft.Extensions.DependencyInjection, Bit.BlazorUI and SalesModule.Shared.Infrastructure.Services. Implicit usings plus the project's global using file probably cover all of these. The other Management and Layout components need the same cleanup, so I'm doing this file as part of that sweep rather than suppressing the analyzer hint.

I keep only the imports that are probably not global: System.Globalization, System.Linq.Expressions, Components.Rendering, SalesModule.Shared and the Identity Dtos namespace. The risk is that one of the dropped namespaces isn't actually global. That would show up as a compile error on a type or attribute from it, for example something from System.Diagnostics.CodeAnalysis or System.Security.Claims. So I still need to check the global usings before relying on them. The check afterwards is a clean build with no new warnings, and the editor's enable and Save behaviour should stay the same.